The translate tests for slides do not fully check what they claim. The saved-copy test relies on whatever deck the fixture leaves behind, so it may never exercise a slide that has neighbours on both sides. The in-place tests click "継続" on the warning dialog without checking what it says. Pin both down so the tests cover the behaviour they describe.

Slide_OnASavedOneSlideCopy starts a session with BSR_SELECT=2 and answers "Yes", but it never writes its own deck. It depends on whatever Deck already holds, so a saved one-slide copy may not be tested from a slide with slides before and after it, which is the case where a bad copy would carry extra slides. I'll write a three-slide presentation with the view on slide 2 using the existing Presentation helper, the same way the selection test further down writes its own deck. Then the copy has to drop slide 1 and slide 3 both. The comment says why the deck has that shape.

The two in-place tests, the current-slide one with CREATE_NEW_SHEET=False and the selection one, click "継続" and ignore what Answered returns. Any dialog with a "継続" button would satisfy them, even one that says nothing about losing the document. Answered probably returns the texts of the dialogs it answered, so I'll take .Single() and check that it contains "元の文書は失われます". That also pins the test to exactly one dialog per translation. A second prompt, or none at all, would now fail the test instead of slipping through. The rest of each test, the assertions on slide text and the markers on translated lines, stays as it is.